The test-look cycling in EchoSystemSmartLook's update code is hard to read. It copies testLookNo into a throwaway local and compares it with calls like 0.Equals(...). I want it written as ordinary integer comparisons. The look-mode switching and the debug output must stay exactly the same.

Right now, once boidHead.timer goes above 2, the timer is reset to 0. Then testLookNo is copied into the local _testLookNo, and a nested if/else chain checks it with 0.Equals, 1.Equals, 2.Equals and 3.Equals. Each match sets boidHead.lookingMode to lookUp, lookDown, lookLeft or lookRight and logs "UP", "DOWN", "LEFT" or "RIGHT". For two ints, Equals gives the same result as ==. The local copy adds nothing because nothing between the copy and the comparisons writes to testLookNo. So I can compare testLookNo with == directly.

I am keeping the nested else/if structure instead of turning it into a switch. That keeps the edit small and leaves whatever follows the last branch untouched. Values outside 0–3 should still fall through unchanged. Behaviour is the same, so a check only needs to confirm that each value 0 through 3 still sets the matching mode and log message after the timer passes 2.